In the article challenge's level setup, the loops that build the answer buttons store each cloned button in a variable called `temp`. The name says nothing about what it holds, which makes these blocks harder to read next to the surrounding UI code. Give the variable a descriptive name in both the level 1 and the level 2/3 branches. Behaviour must stay exactly the same.

In the level-setup switch, case 0 and case 1 both loop over `current.GetOptions()`. Each pass instantiates `prefabOptionLv1` or `prefabOptionLv2` under the prefab's parent. It then sets the clone's name to the option string, writes the label into the first child's `Text`, and activates the clone. In the case 1 branch, the label is run through `StringUtils.UCFirst` only when `currentLevel == 1`. Otherwise the lowercase string is kept, as the existing comment about level 3 explains. The clone is held in a local called `temp`, which reads like scratch storage rather than the answer button it is. Renaming it to `option` makes each loop read as "create an option button for each option string."

This is a pure rename of a local scoped to each foreach body, so nothing outside those blocks can refer to it. The loop variable `s`, the prefab fields, and the capitalization condition all stay untouched. The level 3 comment stays where it is. I keep `option` as a local name rather than pulling the shared instantiate-name-label-activate steps into a helper. A helper would be a bigger change than the readability fix calls for, because the two branches differ in which prefab they use and in how they capitalize. No other file needs to change. A test is hardly needed, though an existing check that option buttons appear with the right names and labels should still pass unchanged.